The headless test host can open the space race scene and its tutorial, but almost nothing the engines expect is in them. The race has no pipe buttons, colour label, particle effects, racers, finish line, board levels or distraction tools. The tutorial's answer and listen buttons do nothing when pressed. As a result, neither engine can get past its first frame in a test. We want both scenes fully populated, so that a test can play several races from start to battery end and walk through the tutorial. The race logic, logging and tutorial flow would then be covered by automated tests rather than only by hand in the editor.

Right now the scene table registers "SpaceRaceScene" with just the SpaceRaceEngine type and "SpaceRaceTutorialScene" with just SpaceRaceEngineTutorial. The host therefore builds the engine component but leaves every serialized reference it reads empty. The pipes task just above already shows how such wiring is done. Each pipe prefab gets an Image and a Button plus a child "/Text" with a Text, and "PipesTaskEngine.colorLabel" is a Text. The race uses the same pipe grid, so I mirror that loop under the "SpaceRaceEngine." prefix for the same seven pipe names, including "ukPipe", whose meaning is unclear but which belongs in the set. I also add the race's own colorLabel.

The race adds things the pipes task lacks. There are three streak effects, the correct and incorrect answer effects, the two boost-wire stages and the boost meter, all ParticleSystems. The boost meter also needs a ParticleSystemForceField. The racers are probably looked up by object name, so I set "Charlie", "Tiger" and "Baron" as scene names. I also give them starting positions along the bottom (y of -300) and put the finish line at the top (y of 300). That way, progress along the track has a real distance to cover and the race can be won.

The board levels are the piece that needs most care. The engine reads them as text, JSON arrays of 32 cells laid out value-major, with cell = value * 4 + color. There are three arrays per board: whether each cell is on the path, the pipe the cell needs, and the pipe it currently shows. I write six boards: short, medium and long paths, first with colocated cues and then with separated ones. In "current", the pipes on the path are turned away from their correct value. A board therefore starts unsolved, and solving it means turning exactly those cells. I want the three arrays kept consistent with each other, since a mismatch would either make a board unsolvable or start it already solved.

The race also brings up a distraction panel, which uses the DistractionTaskEngine keys. It has a two-element tools array, each element with a CanvasGroup, and four tool timer images. The current pipe position needs a RepairPipe, and the wrench and spray each need a Distraction. It is simplest to register these under the distraction engine's own prefix rather than invent race-specific names. I should still check that the race really reaches the distraction through that engine.

For the tutorial, the two correct-answer buttons need Images and the streak effect needs a ParticleSystem. The listen button and the three answer buttons get listeners routed to ListenPressed, CorrectTutorialAnswer1Pressed, CorrectTutorialAnswer2Pressed and IncorrectTutorialAnswerPressed. Without those listeners, a test's press would reach nothing.

The tests should pin down a full run of a two-race assessment. The listener answers sentences, answering one of them wrongly, boosts once, and turns the path pipes, and the battery must end with no errors. The log should hold one PipesTrial per answer, with correctness recorded per trial. There should be a PipesAlgorithmComplete entry. The PipesNewGrid entries should carry the short board, then the medium board, then the medium board again at the end, matching the scene's "boardLevelsCellCorrect" texts exactly. Two PipesGridComplete rows should show both races won. A second test should step through the tutorial's dialogue, practise its two sentences, and see the stage end.